When propagating a past or future transaction up to parent accounts, the upgrade step queries each parent's account register row for the month twice. The duplicate lookup wastes a database round trip per parent and is needlessly repeated. The per-parent insert-or-update decision should be made from one lookup.

In the parent loop, each parent gets its amount from either Get13AmountAccountRegister or GetAmountFromAccountRegister, depending on is13Period. Then isNewRow calls GetAmountFromAccountRegister again for the same parent, year and month. In the non-13-period case that repeats the same query. In the 13-period case the second call is still needed, because the insert-versus-update decision comes from the regular register row, not from the 13-period amount. That matches the comment that each parent decides on its own, using its own row for that month.

So I'll call GetAmountFromAccountRegister once and store the result. When is13Period is false, I reuse it as the amount. In every case, its HasValue drives isNewRow. Get13AmountAccountRegister stays only on the 13-period branch. Behaviour should stay the same, assuming nothing changes the row between the two original calls on the same connection. A test should confirm that a parent with no row is inserted, that an existing parent is updated with its amount plus delta, and that both hold in both period modes.